When a robot script's main code does not end with a line break and a before part is also supplied, the two pieces must still join into valid script, with MainBefore running before Main. Nothing guards this case today, so it could break silently.

The engine's ExecuteScript takes the main code and, in a later argument, a before part, and joins them into one script. If the main code ends right at "End Sub" with no trailing line break, a naive join would glue "End Sub" onto "Sub MainBefore" and produce broken VBScript. I am only adding a test, so I am not changing the engine. Whether the join already inserts a separator in this case is what the test settles. If it fails, the joining code still needs a look.

I follow the pattern of the existing test above it. I write to a unique temp log named with a GUID, have each Sub call WriteLog, and delete the file in a finally block. The main code deliberately omits the final "\r\n". The assertion pins both that the combined script runs and the order: the file must read exactly "before\r\nmain\r\n". The "064" label in the comment follows the file's numbering, and its meaning is unclear.